The WinUsb port code uses meaningless local names such as num1, data1, pos1, index1 and index in the write path and in the read-pipe reset retry loop. A reader cannot tell what each variable holds without tracing it. The wanted outcome is that these locals get names that describe their role: bytes written so far, data still to send, the attempt counter. Behaviour, logging keys and retry timing must stay exactly the same. This matters because these paths handle partial USB writes and retries, and people debug them often.

In Write, num1 adds up the return values of UsbDevice.Write2. data1 starts as the full FileData and is replaced with the unsent tail when num1 differs from data.Size. pos1 is a copy of num1 that the warning-log lambda captures under the "Sended" key. In TryResetIn, index1 is the loop counter from 0 to under 3, and index is a per-iteration copy used for the backoff of Math.Pow(8, index) milliseconds and for the logged "Attempt" value. The names say nothing about their roles. The comment above the Write2 call already has to explain that num1 counts bytes written, which shows how unclear the name is.

I rename them to bytesWritten, remainingData, writtenSoFar, attempt and attemptIndex, and update the comment to match. I keep the per-iteration copies (fileData, writtenSoFar, attemptIndex) instead of folding them into the outer variables. The lambdas capture them, and pos1 is a snapshot taken before remainingData is rebuilt, so collapsing the copies could change what a deferred logger sees. Renaming is the smaller and safer step.

Log keys stay as they are, including the misspelled "Sended", because log consumers may depend on them. The do/while condition, the Skip offset cast, the retry count of 3 and the lock on _synchObject also stay the same. Related files probably get the same treatment, such as dictionary becoming scannedIdSystemPathTable and usbDeviceList becoming deviceInfoSet, so the naming stays consistent. No new tests are needed. Any existing test of partial writes should still pass unchanged: a 100-byte write that returns 60 and then 40 gives two Write2 calls, the second with the 40-byte tail.